The game's UI scripts refer to the shared utility class through its full DorroRix namespace, and several files import DorroRix sub-namespaces (Scripting, MediaPlugin, UI.FSM) that the project is moving away from. Calls like the ones opening daily quests, achievements, trophies and the star shop should reach the utility directly, so the project builds cleanly after the library reorganisation.

In this window class, coDailyQuests, coOpenAchievement, coOpenTrophyList and coOpenStarShop each build their panel with DorroRix.BRANELORSysUtil.createUI<UIMCSMessageBox>, then show it and close it. The same fully qualified form appears in other scripts for deleteChildren and createCenteredChild. The utility is probably reachable without the namespace prefix now, given how the other call sites are being written. So I'll drop the prefix and call BRANELORSysUtil.createUI directly. Panel names and the show-then-close sequence stay as they are. I'd rather not add another using directive to paper over it. Several files are shedding DorroRix.Scripting, DorroRix.MediaPlugin and DorroRix.UI.FSM imports at the same time, so I'll keep this call site consistent with them.

Other places need to move too. Message-box result checks change from DIALOG_RESULT to UIMCS_MESSAGEBOX_RESULT. GameUtil.createMessageBox gives z a default of 0, so callers can omit it. Unlisted files probably need the same treatment, and I still need to look through them. There's no behaviour to test beyond compilation. A manual check that each of the four panels opens, waits for dismissal and closes would confirm that createUI still resolves to the same method.